The entry settlement service client, like the other generated web service clients, stores the result of each HTTP post in a local variable and returns it on the next line, inside every try block. The temporary adds nothing and makes the many near-identical methods longer and noisier to read and review. I want each of these methods to return the sender's result directly, with the same endpoints, payloads, types and error handling. Keeping the clients uniform and terse makes real differences between operations, such as route names, easier to spot.

Today each operation in this client follows one template. Inside a try block it calls _httpSender.Post with a typed Response, passing the request or command plus three route segments: "accounting", "entrySettlement" and the operation name, for example "checkSettlementsExistForActors" or "performEntriesSettlement". It assigns the call's value to a local named result, returns that local on the next line, and leaves the catch block to handle failures. The local is never read anywhere else, is never changed, and has no conditional logic around it.

There is no bug here. The need is readability and consistency. With about nine methods built the same way, the temporary makes each one a line longer and shifts attention away from the parts that actually differ, which are the generic response type and the operation name. The same pattern shows up in the scheduling calendar task client, the inventory attachment client and the task state client, so I want to apply the same simplification everywhere rather than leave the accounting client out of step.

I will rewrite each method to return the result of _httpSender.Post directly inside the try block. I am not going to go further and pull the repeated try/catch into a shared helper, even though the repetition suggests one. That would change how exceptions are logged or rethrown and would touch the catch bodies, which belong in a separate change. Keeping this purely mechanical means reviewers only have to check that the call expression stays the same.

On edge cases, returning from inside a try block behaves exactly like assigning and then returning. An exception thrown by Post still propagates into the same catch, and because result was never read on the failure path, nothing depended on it being unassigned. The generic type arguments must be copied exactly, including the deeply nested ones such as Response<IList<KeyedResult<AppendixSettlementKey, AppendixSettlementState>>> and Response<GetResult<IList<EntrySettlementRelation>>>, because any slip changes the method's return type or breaks the build. The route strings have to stay character for character, because the server matches the operation segment exactly.

The sibling clients need the same edit. In the task state client the call spans two lines, so the return keyword moves onto the first line and the trailing return disappears. The calendar task client has a comment warning that the third route segment must match the server's operation name. I will leave comments like that untouched. There are probably other generated clients with the same template, and those still need a look so the style is applied consistently. Any generator template that produces these clients would also need updating, otherwise the next regeneration brings the temporaries back. That is worth checking.

Since behaviour does not change, existing tests should pass unchanged, and the compiler confirms that the types still line up. If there are client tests, they should pin down that each method sends its payload to the expected three route segments and returns the sender's response unchanged. They should also check that when the sender throws, the catch path still behaves as before. A test with a fake _httpSender that records its arguments and returns a known Response instance would cover both.